When building the scene table throws, the exception is silently swallowed and the returned table's sceneTable, cameraModeTable and backgroundTable lookups are left in whatever state the failure left them. The error should be logged, and the lookups should still be usable.

Right now the table-building code sits in a try with an empty catch, so any exception vanishes without a trace and the table comes back with its name-keyed dictionaries possibly unset or half-filled. The most likely cause is something like a duplicate or null name tripping a strict add, and nobody would ever know. First I'll log the exception with Debug.LogException so the failure is visible. Then, in the catch, I'll rebuild sceneTable, cameraModeTable and backgroundTable from table.scenes, table.cameraModes and table.backgrounds, keyed by each item's name.

Rather than write the same loop three times, I'll add one generic helper that takes the list and a key selector. It has to be forgiving where the main path probably wasn't. A null list gives an empty dictionary. Null items and null keys are skipped. Duplicate names overwrite instead of throwing, so the last entry wins. A test should feed it duplicate names, a null item and a null list, and confirm that nothing throws and the lookups hold the expected entries.